The plugins dialog and the download list form each build their owner-drawn details list by hand. Both set the same anchor, name, view, full-row selection, single selection and selection visibility, and both hook the same drawing events, where the last column is painted by an image renderer and every other column is drawn normally. This setup is duplicated nearly line for line, so any fix or tweak has to be made twice and can easily drift between the two forms. I want the common list setup to live in one shared place. Each form should only say what its last column shows for a given row.

Today FormPlugins creates its ListView as a field initializer. In the constructor it sets Anchor, Name, View.Details, FullRowSelect, MultiSelect = false and HideSelection = false, and turns on OwnerDraw. It attaches a DrawColumnHeader handler that just draws the default, and an OnDrawSubItem handler. That handler draws the default for every column but the last. For the last column it builds a list of premium and settings images from the DownloadPlugin in the item's Tag, assigns that list to imagesRenderer.Aspect and renders it into the sub-item's bounds. The download form does the same with flagRenderer and a DownloadStatus aspect. The only real difference between the two forms is how a row's Tag maps to an aspect.

So I'm moving the construction into a static helper in Util. It takes a BaseRenderer and a Func<object, object> that turns the row's Tag into the aspect, and returns the configured list. I'm not writing a ListView subclass, because both forms only need configuration plus one draw callback, and Util already holds small ListView helpers. The field becomes readonly with no initializer and is assigned in the constructor. In FormPlugins, OnDrawSubItem shrinks to PluginImages, which only returns the image list. The column-index check and the Render call move into the shared delegate. CheckBoxes stays a per-form setting because only the plugins list uses it. The form still sets its own bounds and columns after the helper returns. The delegate reads list.Columns.Count at draw time, so adding columns after creation is fine.

Util needs the BrightIdeasSoftware and System usings, and the download form changes the same way. Worth checking by hand: the last column still shows the premium and settings icons for the right plugin, the other columns and the checkboxes still draw normally, and the list keeps its single-selection behaviour.